The FTDI serial port class has several faults. Setting ReadTimeout or WriteTimeout before a device is open calls into the driver with no handle, which fails instead of remembering the value. When the one-byte blocking read times out with nothing received, the rest of the receive queue is still read. Break, framing, overrun and parity are decoded from the wrong bits of the modem status, so break tracks CTS changes and real line errors are missed. Dispose leaves the async event handle undisposed. Reads, error events and cleanup should all be reliable.

The ReadTimeout and WriteTimeout setters store a changed value and then always call FT_SetTimeouts on FtdiHandle, passing the result through FtdiException.StateTest. If nothing is open, the handle is IntPtr.Zero. The driver rejects it and the setter throws, so a caller cannot set timeouts before Connect. I want the value stored in every case and pushed to the driver only when FtdiHandle is non-zero. The doc comment should say the value is kept for Connect. I still need to check that Connect actually applies _ReadTimeout and _WriteTimeout after opening. Otherwise a stored value would be silently ignored.

In the read path the code does a blocking FT_Read of one byte into FirstChar. It then checks Ready and, if bytes are queued, reads them into ReceiveBuffer. That second read runs even when the first returned rxCnt of zero, meaning it timed out. In that case FirstChar holds nothing valid, yet the following code treats the queued data as coming after a first byte. Bytes can also arrive just after the timeout. The fix is to read on only when rxCnt is non-zero. Data that is left queued is picked up by the next call, which is better than returning a frame that starts with a garbage byte.

The status decoding is the main bug. The low byte of the FTDI status holds the modem lines, with CTS at 0x10 and DCD at 0x80. The line-status flags sit in the next byte: overrun, parity, framing and break. The current code tests break as changed & 0x10, the same bit used for CtsChanged, so every CTS edge is also reported as a break. It tests frame, overrun and parity against 0x08, 0x02 and 0x04 in the low byte, which are not those flags at all. I will move all four to the line-status byte: 0x0200 for RXOver, 0x0400 for RXParity, 0x0800 for Frame and 0x1000 for Break. They read from ModemStat directly instead of from the changed mask, so they follow the same rule as the errors: reported on each notification while the condition lasts. The CTS and DCD change detection through ComparePinState stays as it is. The comment will describe the new rule.

In Dispose the async task is signalled through AsyncEventHandle and waited on, and AsyncTask is set to null, but the event itself is never released. I will dispose it and set it to null there. Other places that touch AsyncEventHandle need a look to make sure they handle null once the port is disposed.

For tests, the timeout case can be pinned without hardware. Setting ReadTimeout and WriteTimeout on an unopened instance must not throw, and must read back the stored values. The status mapping is worth a test if the decoding can be reached with a chosen ModemStat value. It should check that a CTS-only change raises CtsChanged without Break, and that each of 0x0200, 0x0400, 0x0800 and 0x1000 maps to its own flag.